On Mono, once a RENRILIO text-box or combo-box column starts an edit (a key press or a combo dropdown), pressing an arrow key still moves the grid's current row instead of staying with the box. The arrow keys should stay with the editing box, as they do on .NET.

Today the RENRILIOEditTextBoxColumn and RENRILIOComboBoxColumn handlers call Me.ColumnStartedEditing on the first key press or dropdown. On .NET, DataGridColumnStyle.ColumnStartedEditing tells the grid that an edit began. Mono's version does not pass it on, so the grid never learns that the box is editing. GridEx has an override of ColumnStartedEditing that calls the base, but it is never reached this way. That is probably why Down still moves the current row. Rather than rely on the column style's forwarding, I'll give GridEx a Friend method, ColonnaInModifica, that calls its own ColumnStartedEditing directly. The columns then cast DataGridTableStyle.DataGrid to GridEx and call it. This assumes those columns always live in a GridEx, which I still need to check.

The combo column has two call sites, KeyPress and DropDown, and both need switching. A test should open the subtitle page and set the current cell to row 4. It should fire ComboBx_DropDown on the combo column, press Down, and assert that CurrentRowIndex is still 4.